When Windows is set to use UTF-8 as the system code page, every text file we save in "system encoding" now starts with a UTF-8 byte-order mark. This affects saving, appending and the explicit system-encoded write. Other tools and our own comparisons do not expect those three leading bytes, and these files never carried a mark on machines with an ANSI code page. Files written in system encoding should have no byte-order mark on a UTF-8 system. On every other code page the output should stay exactly as it is today.

Every system-encoding path in clsFile uses Encoding.Default directly: WriteTextFile, AppendToTextFile, WriteFileSysEncoded, LoadTextFile, and the fallback decode in the reader when strict UTF-8 decoding throws DecoderFallbackException. On a machine whose ANSI code page is 65001, Encoding.Default is probably a UTF-8 encoding that emits a preamble. WriteAll and File.AppendAllText would then write EF BB BF at the start of a new file. The class already avoids exactly this for its UTF-8 default by holding NoBomUTF8, but the system branch never got the same care.

My fix is one shared read-only field that resolves the system encoding once. When Encoding.Default.CodePage is 65001 it uses NoBomUTF8. Otherwise it uses Encoding.Default unchanged. Every `If(UseSysEncoding, Encoding.Default, NoBomUTF8)` and the bare Encoding.Default in WriteFileSysEncoded then points at that field. I considered using NoBomUTF8 whenever UseSysEncoding is set, but that would silently turn real ANSI output (cp1252, Shift-JIS and so on) into UTF-8 and break users who rely on the legacy code page. I also considered checking whether GetPreamble is non-empty. Checking the code page is narrower and says exactly what I mean, because a system ANSI code page other than 65001 should not carry a preamble anyway. Resolving the encoding once at type initialisation is fine, since changing the system code page needs a restart.

The read paths get the same field for consistency, though their behaviour should barely change. GetString does not strip or add a preamble, and LoadTextFile passes True to Read, which, going by the doc comment, lets a byte-order mark in the file win over the given encoding. Appending to an existing file probably never wrote a mark in the middle, so the visible problem is mainly new files. Other files that call Encoding.Default themselves for file output still need a look so they don't keep the old behaviour.

A test should write through WriteFileSysEncoded, WriteTextFile with UseSysEncoding True, and AppendToTextFile on a new file, with the system code page set to 65001. It should check that the first bytes are not EF BB BF and that the text round-trips through LoadTextFile. On a legacy code page, the bytes written should match what Encoding.Default produces.